In the self-employed/G3 fiscal data, box DF001A59 ends up holding the value typed into DF001B58, both when a form is saved and when it is loaded or imported. The figure in point 59 is lost. DF001A59 should keep its own value everywhere, and tests should catch any regression.

The G3 "Dati Fiscali" fields are copied one by one. In frmCU, when the form is saved, DF001A59 is set from txtDF001B58.Value. In frmModello, when drG3 is filled, drG3("DF001A59") is set from DF001B58. Both look like copy-paste slips from the line just above them. Because of them, the value of point 59 is replaced by the value of B58. This happens both in the form and in the G3 row written from the CSV import path. The fix is to read txtDF001A59 and DF001A59 in those two places. There is no need for any remapping logic.

The tests should use two different values, 469 and 468, so that a swap can be seen. In the CSV import test, I add DF001A59=469 and DF001B58=468 to Rossi's row and check that they come through as "469 468" in the second dsG3 row. In the certificate test, I set txtDF001A59 before creating a new G module. Then I check that it reads back as 469 after moving back to module 1.